The race-entry record class has become hard to read. Its list of a horse's earlier races is named as if it held race IDs, but every entry is a full raw record of the record's own length. Local variables in the place (fukusho) odds getters have an unclear name. Some getters wrap one expression in needless steps, such as an if/else whose two branches return the same value. I want the class to say plainly what it holds and does, with the same behaviour and results for every caller, so the history and odds logic is easier to maintain.

Today the class keeps a protected `List<byte[]>` called `OlderRaceIds`. It is filled in two ways. The three-argument constructor copies a list it is given. `Load` either runs the "FindOlderSE" query, keeping only rows whose length equals `RawLength`, or copies a list passed in by the caller. `LoadPast` then builds a new `JVSE` from the entry at `iPast - 1` and hands it the entries after that index as its own history. Nothing in this flow treats an entry as an identifier. Each entry is fed straight into a constructor as a raw record, so the name misleads anyone reading `LoadPast` or the query loop. I want to rename the field, and the matching constructor and `Load` parameters, to a name that says these are the earlier race records themselves.

The rename has to be complete and mechanical. That covers the field declaration, the constructor copy, both branches in `Load`, the bounds checks and the slice in `LoadPast`, and the comment above those checks, which names the field. While touching the slice I can drop the explicit `<byte[]>` type argument on `Where`, because the compiler infers it. The copy semantics must not change. Both the constructor and `Load` still wrap the incoming list in `new List<byte[]>(...)`, so later edits to a caller's list do not reach the record.

The other cleanups are local and keep behaviour identical. In the `Umaban` getter, both branches of the `umaban <= 0` test return `umaban`, so the whole body reduces to returning `Util.SafeParse(Data.Umaban, 0)`. `Chokyoshi` gains nothing from its temporary and can return the trimmed string directly. The cancelled check compares a bool with `== true`, which adds nothing, so `InternalCancelled` alone reads better and evaluates the same. In the three getters that call `Race.jvo1.GetFukusho(Umaban)`, the local `lofuku` has an unclear name. I'll call it `fukusho`, after the method it comes from. The null checks and the NaN or 0 fallbacks stay exactly as they are.

I considered leaving the field name alone and only fixing the comments, but the comments already say these are full-length records, and the name contradicting them is the actual problem. I also considered deeper restructuring of `Load`, such as splitting the history lookup into its own method. That would widen the change beyond a readability pass and risk changing when `RaceDate` is read relative to `UpdateRaw`, and the comment says that order matters.

One edge case needs checking. Renaming the constructor and `Load` parameters breaks any caller that passes them by name, for example `_OlderRaceIds: list`. Positional callers are unaffected. I still need to search the project for named-argument uses, and probably also the scripting side, in case user scripts call `Load` or the constructor with that name. The field is protected, so only subclasses would see the rename directly, and those also need a look.

Tests should pin down that behaviour is unchanged. `LoadPast` with four earlier races and `iPast = 2` should return the record at index 1 with a history of indices 2 and 3. It should return null for `iPast <= 0`, for an empty list and for `iPast` beyond the count. Modifying the caller's list after construction must not affect the record. `Umaban` should return 0 for unparsable input and the parsed value otherwise. `Chokyoshi` should come back trimmed. The place odds getters should return NaN, or 0 for the popularity getter, when `GetFukusho` yields null.